In the laboratory screen, the unlock button for a locked skill stays disabled when the player has reached the required planet level but lacks enough jewels, coins or gold for its price. The button should become interactable once the level requirement is met, whatever the player's balance.

Right now the lock button's interactable state needs two things. The player's `_planetID` must be at least the skill's `unLockLevel`, and a private `CanPay` helper must confirm the player can afford the price. `CanPay` checks `_jewel`, `_coin` or `gold` against `skill.price`, depending on `priceType`. The button text only shows `unLockLevel`, so a player who has reached the level sees a disabled button with no visible reason. I want the button to depend on the level condition alone.

I'll drop the affordability term and delete `CanPay`, since nothing else in the file uses it. Whatever handles the click probably checks or deducts the currency itself, and I still need to look at that, because with this change the button is the only gate the player passes before that handler runs. A test should show that with `_planetID` equal to `unLockLevel` and zero currency the button is interactable, and with `_planetID` below `unLockLevel` it is not.